Bundling several Brivelin files from the progress dialog writes an empty group over the first chosen file, so that file's contents are lost. The bundle written to the first path should instead hold every chosen object together, so users get a usable combined model.

Right now SaveBundle takes the extension of fileNames[0], creates a group in m_viewScene and fills it from m_viewScene.Scene.Objects. Nothing loads the chosen files into that scene first, so the list is probably empty and the writer saves an empty group onto the first file. The fix is to call m_viewScene.AddObject for every entry in fileNames before the group is built. The first path stays both the source of the writer's extension and the output target.

Loading the files exposes a second problem. Adding an object as a child of saveNode takes it out of the scene's object list. A forward loop over Objects.Count then skips every other entry as the list shrinks under the index. Walking j from the end down to zero avoids that without copying the list first. One thing still needs a look: if the scene already held other objects, they would be bundled too. A test should copy one box model to two files, run the progress dialog on both, and check that the group loaded from the first file has exactly 2 children.